Our UI tests press buttons by handler name addressed only by the scene root, like "RepresentationGame/OnClickMatchStart". That address does not say which button object actually carries the handler. The tap harness now addresses handlers under the path of the object that owns them, so these short addresses no longer point at the real button. Match start in the representation and night representation cup screens is affected, and so are similar buttons in login, options, shop and team sale. Every test tap should name the real owning button, so the tests press what a player would press.

The match tests reach the cup card and then call Tap with "RepresentationGame/OnClickMatchStart" or "NightRepresentationGame/OnClickMatchStart". That string names the scene root and the handler, and nothing in between. Five places do this. There is the plain start. There is the night game, which then asserts that TheGame.matchType is NightRepresentationGame. There is the cup-name check. There is the no-cost case, which expects the C_COST_MESSAGE_LACK_MATCH_POINT dialog. And there is the retry after the sports drink brings labelCurrentGameCost to "0005". The handler probably sits on a button deeper in the hierarchy. The old address only worked because the harness found handlers by name anywhere under the root. With addressing tied to the owning object's path, these taps miss, or could hit the wrong control when two buttons share a handler name.

I could loosen the lookup again so a bare handler name is searched under the root. That is exactly the vagueness we want gone, so I won't. I'll give the full path instead: "RepresentationGame/panelManager/Panel5/OnClickMatchStart", and the same path under NightRepresentationGame. The night scene probably shares that layout, but I should confirm it against a dump rather than assume. The panel name "Panel5" is unclear as a name. I'll take it from the real hierarchy as it stands and not rename anything.

The same pattern shows up outside this file, so those tests change too. In the login and option screens, device change moves under objDeviceChangeButton. The serial code tap moves under objCampaignSerialButton. The shop buy tap moves under m_objBuyButton, in all three places it appears. The team sale tap moves under saleButton inside saleViewPrefab(Clone). OnClickBuyOk and the deviceChangeView OK tap keep their current addresses. I need to check that those still resolve, and grep for any other short handler paths I might have missed.

A few cases need care. The no-cost case must still bring up the lack-of-points dialog. That proves the tap reaches the real button even when the match can't start, and that the cost check is not skipped. In the cost case, the tap after the sports drink should move on to LockerRoomReady and the Team scene. In the night case, the tap should set matchType before PlayBothHalves runs. What the tests should pin down is that each tap goes through the button a player would see. The later assertions on scene, match type and server log stay as they are, so they confirm the flow is unchanged.